The installer's self-update path keeps its own download loop, separate from the one the app already uses for other package downloads. Any fix to download behaviour, such as failure handling, temp-file naming or progress reporting, has to be made twice, and the two copies can drift. The update-apply step also keeps a shell-script branch for non-Windows systems that the installer does not need to support. I want the installer update to reuse the existing shared download logic, keep reporting progress and returning null on failure, and carry only the Windows apply path.

Right now `DownloadUpdateAsync` in `InstallerUpdateService` does its own work. It issues a `GetAsync` against `SupabaseConfig.InstallerDownloadUrl` with `ResponseHeadersRead` and reads the content length, falling back to -1. It streams the body in 8192-byte chunks into a temp file named `installer_{Guid}.zip`, reports progress after each chunk, and swallows any exception by returning null. `SupabaseService` already has a `DownloadFileAsync(url, prefix, progress)` that does the same job for other downloads. It is private, so the installer service could not call it. Having two nearly identical streaming loops is the whole problem on the download side.

I'll make `SupabaseService.DownloadFileAsync` internal and have `DownloadUpdateAsync` create a `SupabaseService`, dispose it with `using`, and return `DownloadFileAsync(SupabaseConfig.InstallerDownloadUrl, "installer", progress)`. The progress tuple is named `(downloaded, total)` on our side and `(current, total)` on theirs. The element types match and C# ignores tuple element names for conversion, so the `IProgress` passes straight through. Another option is to keep our loop and pull a shared static helper out of both classes. That makes for a larger refactor, though, and the existing method already has the exact signature needed, so widening its visibility is the smaller step. One thing to check is whether `DownloadFileAsync` ever sends a nonstandard total; I expect -1 when the length is unknown, but I need to confirm it. I also need to check that it returns null on failure instead of throwing, since callers of `DownloadUpdateAsync` depend on the null contract. The temp file's name and extension now come from the shared helper and may no longer end in `.zip`. That should be harmless, because `ZipFile.ExtractToDirectory` does not look at the extension.

For applying the update, the method currently branches on `OperatingSystem.IsWindows()`. It writes either an `apply_update.cmd` that waits on the PID through `tasklist`, `xcopy`s the staging folder over the app directory and restarts the exe, or an `apply_update.sh` that does the same with `kill -0` and `cp -R`. The installer targets Windows, so I'll keep only the cmd script and its `ProcessStartInfo` (`CreateNoWindow`, no shell execute). The script text itself stays the same, and so does the surrounding try/catch that returns false.

For tests, I'd check that `DownloadUpdateAsync` returns null when the endpoint is unreachable and that progress reports are forwarded. The existing `InstallerServicesTests` case that builds a `SupabaseService` is being trimmed of its `VersionInfo.IsNewerThan` assertions. I should check whether that comparison coverage still exists somewhere else so it isn't lost.